In the technician client dashboard, the labels for the two data types are swapped. Trended-value items show the point-in-time caption, and point-in-time items show the trended caption. Users then misread what a view displays. Each data type should show its own localized name.

The setup routine fills several cached label strings from `_localizer`, then sets `_isSetup` to true. `_trendingText` is read from `LK.STRNAME_POINT_IN_TIME_DATA_TYPE_NAME_LOCAL_KEY`, and `_pointInTimeText` is read from `LK.STRNAME_TRENDEDVALUES_DATA_TYPE_NAME_LOCAL_KEY`. The keys are crossed, so every place that uses these fields shows the other type's name. The fix is to swap the two keys so each field reads its matching resource. The other option is to swap the places that read the fields, but that would leave misleading field names and would need edits in more spots. `_systemItemText` and `_publicItemText` are assigned correctly and stay as they are.

I should still check whether any caller learned to expect the swapped values and worked around them. That is probably not the case, but a quick search for uses of both fields will confirm it. A test should run setup with a stub localizer. It should then check that `_trendingText`, or whatever exposes it, equals the trended-values resource and that `_pointInTimeText` equals the point-in-time resource.